The cheque front control cannot yet be laid out from a bank's template. Each bank stores its cheque size, its zone positions (amount in words on two lines, payee, amount in figures, city, date, signature) in centimetres, and also its currency names for whole and fractional units. None of this reaches the recto control. The control works in millimetres, as the printer does. I want to hand the control a bank record and have it take that bank's dimensions and currency words, so each bank's cheques print in the right places with the right wording.

The recto control already has properties for CHEQUE_Size and for each zone: ZONE_MONTANT_Lettre_01 and _02, ZONE_Ordre, ZONE_MONTANT_Chiffre, ZONE_Ville, ZONE_Date and ZONE_Signature. It also has DEVISE_Entier and DEVISE_Decimale for the words. Each setter goes through a refresh that only invalidates, so several settings in a row end in a single paint. What is missing is a single entry point that takes a BANQUE.ModBANQUE.sData and fills all of these. The bank record keeps its measures in centimetres, and the edit form shows them that way through ModNombre.Format. The control keeps millimetres because that is the unit the printer converts from. So every value needs a centimetre-to-millimetre conversion at the boundary.

I'll add a public Dimension_Init taking the bank record. It converts with Conversion.Cm.ModConversion_Cm.ToMm, builds the size and each rectangle from the matching X, Y, Largeur and Hauteur fields, and copies the two currency names. Two small local lambdas, one for the conversion and one for building a zone rectangle, keep seven nearly identical rectangle builds readable. I'd rather not have callers convert and assign ten properties themselves, which would scatter the unit rule. Because the setters only invalidate, setting everything in sequence still costs one repaint.

The verso control needs the same treatment, but only for the cheque size and the signature zone, which is all it draws. It should use the same conversion so the two faces agree. One edge to keep in mind: Size and Rectangle take integers. The result of ToMm ends up as integer pixels or millimetres, so fractional millimetres are probably rounded or truncated. That depends on what ToMm returns, which I should check. Zero or missing template values simply produce empty zones, and that is acceptable.

The test should start from BANQUE.ModBANQUE.Init(), set a few centimetre values such as a 17.5 by 8 cheque, a first words line at 2, 1.5 with width 10 and height 0.8, and a signature at 12, 5. It should then call Dimension_Init and assert the control reports the millimetre equivalents for CHEQUE_Size, ZONE_MONTANT_Lettre_01 and ZONE_Signature, along with the currency words being carried over.